When you create a new object-type criterion parameter, it defaults to the OT_Vmda object type. A fresh criterion therefore silently narrows matching to that one type. New parameters should start with no particular type, so that any tracked object matches until the user picks one.

Today the ObjectTypeParameter constructor sets _objectType to Norvivio.Bl.Vmda.ObjectType.OT_Vmda. The comment says this default applies only to new instances. That means a freshly built criterion filters on one specific type before anyone has chosen anything, which is the wrong starting point for a filter. The fix is to start from Unspecified instead, with a comment explaining that no type is set so any tracked object matches. I keep the change in the constructor so existing instances keep their stored type. I still need to check that the deserialization path really bypasses this constructor or overwrites the field. I also need to check that whatever evaluates this parameter treats Unspecified as "match everything" rather than as a literal type to compare against.

While I'm in this file I'm dropping the unused MomentQuest.Model.Interfaces import, as in the sibling parameter files. A test should show that a new ObjectTypeParameter reports Unspecified. It should also show that a previously saved OT_Vmda value still round-trips unchanged.